This background component leaks materials. Every time one is created and later destroyed, the material copies it makes from the background renderer are never freed, so they build up in memory over a session. When the component goes away, those per-instance materials should be released too.

In Start I read backgroundRenderer.materials and keep the entry at backgroundMaterialIndex so I can swap its mainTexture. In Unity, reading the materials property on a renderer hands back fresh instance copies of the whole array, and the engine does not clean those up when the component or GameObject is destroyed. OnDestroy today only unsubscribes OnValueChanged from _enemyValue. Each spawn and despawn therefore leaves every copy behind, not just the one I use.

I will keep the whole array in a field and destroy each material in OnDestroy. Destroying only _backgroundMaterial is not enough, because the other copies leak as well. Switching to sharedMaterials would avoid the copies, but then changing the texture would affect every renderer that shares that material. One edge case needs a look: if OnDestroy runs without Start having run, for example when the component is disabled at creation, the array is null and the loop throws, so a null guard is probably worth adding. A test should create and destroy the component several times and confirm the live Material count does not grow.